The bank payment screen posts the wrong values to the ledger. The header ledger entry takes its account from the bank-account column (BpBBankAccId) and not from the screen's account column. The per-row charges posting keys on and credits the row's full body amount (BpBAmount), when it is meant to post only the row's charges. Charges entries should credit only the charges value, and header postings should use the account column. The current behaviour makes charges postings overstate amounts and can post the header entry to the wrong account.

Right now the header ledger (hfdLData) sets AccountId from FCols.BpBBankAccId, while key, credit, date and branch come from header and info columns. The charges posting (bfdLData) on tab B1 is described as crediting the row's contra account against the charges account, yet its Key and Credit both point at BpBAmount, the full row amount. So every body row with an amount produces a charges entry for that whole amount. A row with real charges but a different amount is posted wrongly. A row with no charges still posts, unless its amount is empty too.

The fix is to point these fields at the right columns. The header AccountId should use FCols.AccountId. The charges entry's Key and Credit should both use FCols.Charges, so the row's charges value drives and sizes the entry. I keep Key and Credit on the same column, as the other ledger entries here do, because the key is what decides whether the entry fires. That way a row with empty or zero charges produces no charges posting. The same correction is being made on sibling transaction screens (charges instead of Amt, AccountId instead of AccID/Account), so this stays consistent with them. I also reword the comment so it says charges and not the row amount.

I still need to confirm that the field definitions include Charges and AccountId and that they resolve from the expected tabs. For tests, a row whose amount and charges differ should produce a charges credit equal to the charges value. A row with zero charges should produce no charges entry. The header entry should land on the AccountId column's account.